The program reports the warranty's days left in two places: the alert description and the final "Days left:" console line. Each place reads the value on its own, so the two can disagree. Both outputs should always show the same number.

Main builds a warranty from two parsed dates, wed and msdfDate. It then builds an Alert whose Description concatenates warranty.daysLeft. After printing the alert fields, it reads warranty.daysLeft a second time for the closing "Days left:" line. If daysLeft is computed on each access, which is probable if it measures against the current time, the two reads can differ. A day boundary or a fractional value that changes between statements would make the alert contradict the console line. I'll read the value once into a local double right after the warranty is created and use that local in both places.

The other option would be caching the value inside the warranty type. But that changes its behaviour for any other callers that expect a fresh value, so keeping the fix local to Main is less intrusive. I still need to check the declared type of daysLeft. An int or float widens to double implicitly, and whole numbers still print without a decimal part. A decimal would not convert implicitly and wouldn't compile. A test should assert that the number in the alert Description equals the number on the final console line.